Several UI test classes each carry their own timer that polls open forms and dismisses message boxes. The copies differ: some match forms by the type name "MessageBoxForm", one keeps only the last text, and one lives privately inside the web-services tests. Tests that need to answer or read message boxes should share one consistent mechanism, so that a fix made in one place reaches all of them.

Right now the encode-failure test builds its own 50 ms timer. It picks forms whose type name is "MessageBoxForm", reads the private msgbox_text field into a single string, and sets DialogResult to OK. The auto-delete test does the same thing to cancel boxes and keeps no text. WebServicesTests has a better private AnswerMessageBoxes helper. That one detects a box by the presence of msgbox_text instead of by type name, and it skips forms whose DialogResult is no longer None, so one box is never recorded twice across ticks. It collects every text into a list and starts the timer before returning it. I will move that helper into FormTestHelper as a public static method and add the System.Reflection import there. Then I will point the web-services tests at it and replace both hand-written timers with calls to it.

In the encode test the single string becomes a List<string>. The pump condition becomes messages.Count > 0, and the assertion checks that messages[0] starts with "エンコードに失敗しました". The helper already starts the timer, so the explicit timer.Start() calls go away. The existing try blocks keep handling the timer. In this file System.Linq is then unused, so I drop it. The auto-delete test can pass a throwaway list. The tests themselves still pin down the behaviour: the failure text appears, the dialog stays open with DialogResult None, and panel1 is re-enabled.